The native binding that reads a package's product count uses misleading names. Its pointer parameter is called bufSize even though the native call writes a count through it, and the managed wrapper calls its array "temp". Readers can mistake this for a buffer-size API. The names should say what the values are, and behaviour must not change.

The extern declaration of secLms_Manager_package_getProductCount takes a manager by ref and an IntPtr named bufSize. The public unsafe overload pins a one-element int array called temp with a fixed pointer pTemp and passes it as that IntPtr. It then returns temp[0]. The doc comment already says the native call writes the count through a pointer, so the name bufSize contradicts the comment. It probably comes from copying a neighbouring declaration that does take a buffer size. I want the names to match: count for the extern parameter and the array, and pCount for the pinned pointer.

P/Invoke marshals arguments by position, not by name. Renaming the extern parameter therefore does not change the native signature, and no callers need to change. The local count does not clash with the method name or with the other overload. The return code is still ignored, as before, because this change is only about naming. A test only needs to confirm the wrapper returns the same value as before, and compilation checks that every use of the new names is consistent.